When a log table's column count changes through the references, the table does not resize cleanly. The column widths keep their old count, so they no longer match the number of columns, and the table keeps being treated as changed on every pass. Number formats that should carry over are also lost or attached to the wrong columns: after the resize, a column can show another column's decimal places and display type. On a resize, widths should be redistributed evenly (the number column stays at zero width when number display is off), and each kept column should keep its own format.

Right now the resize branch runs when DrawData.TableSetting.ColumnNumber differs from ColumnWidth.Count. It copies the header list out, clears it, and rebuilds it to the new count. Headers keep their position, and new columns get an empty StaticText. ColumnWidth itself is never touched. So after a resize the width list still has the old length, the check that detects the change is still true next time, and the branch runs again on every update. Any drawing code that walks ColumnWidth probably also sees too few or too many entries.

The fix is to clear ColumnWidth together with ColumnHeaderText and refill it in the same loop up to ColumnNumber. I want the widths to match what the initialisation branch produces: an equal share per column, using the tempWidth value already computed for that purpose, and 0 for column 0 when UseNumberDisplay is off. I still need to check that tempWidth is in scope in this branch and is based on the new column count. Keeping old widths by position, as with the headers, is the other option, but the old widths were sized for a different count and would no longer add up to the table width. An even reset is the predictable result, and it matches a fresh table.

The second problem is in the ColumnDisplayInfos rebuild. Formats exist only for columns from index 2 up, so entry 0 of the list belongs to column 2. The loop runs i from 2 to ColumnNumber but reads cdi_arry[i] and checks cdi_arry.Length > i. That skips the first two stored formats, hands column i the format of column i + 2, and drops the last two old entries into the "new entry" path. The index should be i - 2, in both the bounds check and the access. A reused entry still keeps its LogIndex and only has DecimalPointNumber, ToZeroString and DisplayType refreshed from the references, as now.

Edge cases: shrinking to 2 or fewer columns skips the format block because of the ColumnNumber > 2 guard, which the lines leave as is. Going from 3 to 5 columns should reuse the single old entry for column 2 and create new entries for columns 3 and 4. Shrinking from 5 to 3 should keep only the entry for column 2. When UseNumberDisplay is on, column 0 gets the equal share like the others. I'll update the comments so they say the widths are rebuilt too and that entry i - 2 holds column i's format.

A test should change the count through the references and then assert four things. ColumnWidth.Count equals ColumnNumber. Every width equals the equal share, except column 0, which is 0 when number display is off. A second update with no change leaves headers, widths and formats untouched. Each surviving column keeps its own LogIndex, with the first stored format still on column 2, and this should be checked for both growing and shrinking the table.